The quick-trade card's bid and ask prices are wrong about threads. The view model builds its two VWAP price sources, subscribes to them, reads them and disposes them on whichever thread happens to construct or dispose it. The sources beneath it are meant to be UI-thread objects, fed from the main thread where the market depth lives. The card's prices should follow depth updates for the selected size and be produced and observed on the UI thread. Creating or tearing down the card from elsewhere should neither break that nor touch the sources off-thread.

Right now `SymbolTradeQuotesViewModel` does everything inline in its constructor. It asks `IVwapQuoteValueSourceFactory` for a bid and an ask `IVwapQuoteValueSourceContextAwareWrapper`, wraps each in a calculated field that reads `_bidSource.Value` or `_askSource.Value`, and hooks `Invalidated` to `OnBidInvalidated` and `OnAskInvalidated`. `Dispose` unhooks and disposes both sources synchronously on the calling thread. Nothing ties any of this to a particular thread.

That no longer fits what sits underneath. `VwapWithSpotQuoteFallbackValueSource` is becoming a UI-thread value source (`ThreadKind.UI`). It takes its subscription, book and volume source lazily through factories, sets them up on the main-thread dispatcher, and hands each price to the UI thread. Its summary now calls the context-aware wrapper that creates it a UI-thread source too. So the view model is the remaining piece that makes, follows, reads and releases those wrappers on an arbitrary thread. It needs to do all of that on the UI thread.

I'll inject `IUIThreadDispatcher` and move the creation and the `Invalidated` hookup into an `ExecuteAsync` callback. The other option is to assert that the view model is always constructed on the UI thread. That puts the burden on every caller and fails as soon as one doesn't comply, whereas posting keeps construction callable from anywhere. Because creation is now deferred, the source fields stop being readonly and the calculated fields read them with `?.`, so `Bid` and `Ask` are simply null until the sources exist. I expect the first real price to arrive through the wrapper's invalidation, which then recalculates the fields. I still need to confirm that the wrapper fires `Invalidated` for the first value it gets. Otherwise the card would stay null until the next depth change. `Dispose` posts its unhook-and-dispose to the same dispatcher and calls `base.Dispose()` right away.

The delicate case is a card disposed very soon after it is created. The teardown callback assumes the creation callback has already run. That holds only if the UI dispatcher runs posted work in order, which I believe it does but need to check. Whatever DI registration or call sites build this view model also have to supply the extra dispatcher argument. The factory for `VwapWithSpotQuoteFallbackValueSource` gets main- and UI-thread dispatchers alongside this.

The test belongs in `MarketDepthPageTests`. It should run two `QueueThreadDispatcher`s, one for main and one for UI, and build the card with a size. Then it pushes a depth update on the main thread and asserts two things: `Bid` and `Ask` become the volume-weighted prices for that size, and every change notification is raised on the UI thread. It should also cover the spot-quote fallback while a side of the book is empty.